Fetching files from a folder down to a given depth does not return the contents of subfolders. Each deeper level is looked up using the folders the previous level's files sit in, not the child folders. This repeats the same folder and misses nested files. The depth-limited listing should walk into real subfolders level by level.

The loop starts with folderIds holding only folderId. On each of up to depth iterations it queries DmsFileDataEntity for files in the current folderIds and adds them to result. Before adding them, it sets folderIds to the FolderId of those files. Those are the folders just searched, not their children. So the second level searches the same folders again, and results probably get duplicated. Nested folders are never reached. The loop also stops whenever a level has no files, even if that level has subfolders that do.

The fix is to compute the next level from folders, not files. I'll query DmsFolderDataEntity through the same session for rows whose FolderParentFolderId is in the current folderIds, and project their FolderId. That lets the walk descend through empty folders and ends it only when no subfolders remain. The early-exit comment should say that too. A test should build a nested tree with an empty middle folder and check that files at each depth up to the limit appear exactly once, and that nothing past the limit does.